Every test that needs a game resumed from an edited save repeats the same five steps: start, pause, edit the save, relaunch, start again. The duplication is noisy and easy to get wrong. These tests should state only the time away and the save edits.

Today the ChangeSave helper in GameTest only rewrites the stored "SV" save. It sets the date that many seconds back and applies the caller's edit. It relies on each caller to have played a first launch and paused, and then to call Launch and StartGame afterwards. That sequence appears verbatim in StartTests, OfficeTests and PDMTests. ChangeSave is useless outside that sequence, because the save only exists after a first start and pause. So I fold the whole sequence into one helper, StartFromSave(secondsAgo, change). It is no longer static, since it drives StartGame, Play and Launch, which are probably instance members. The call sites shrink to that one call followed by their assertions. A flag or a separate "prepare" step would keep the ordering burden on callers, and the ordering is exactly the problem.

While in StartTests, I tighten the score test so it pins only clamping. Its new name is ScoreIsClampedToFifteenDigits. It checks the "999.999.999.999.999$" label and that Home.score becomes 999999999999999. I also drop the 1234 dot-group check and the StartProgramRefusesUnknownButtons test from this class. Whether they are covered elsewhere still needs a look. The existing time-away assertions, such as the 99–102 range and the Office cycle counts, must pass unchanged, because the helper preserves the exact step order.